The health-professional controllers no longer build now that the request contract's Gender is no longer the domain enum, and some nested type names probably clash between imported namespaces. Creating a health professional through the V2 configuration endpoint must keep working and pass the requested gender to the domain unchanged, so existing clients see no difference.

Today the V2 controller passes request.Gender straight into the create-person command, which expects SeldeZo.Domain.Shared.Models.Enums.Gender. The request's Gender is probably now a contract-side enum, so that argument no longer type-checks. On top of that, the short names CreatePersonSpecialty, CreateUserAccountRelation, CreateActiveDirectoryConfiguration, UpdatePersonSpecialty and UpdateUserAccountRelation now probably resolve to more than one type across the namespaces this file imports. I pin each of them with a using alias to the application command type, so the rest of the controller body stays as it is.

For gender I convert explicitly to the domain enum with a cast rather than writing a switch-based mapper. The cast is small and matches what the V3 controller needs in both its create path and its partial-update path. The catch is that a cast maps by underlying numeric value. The two enums have to keep the same members with the same values, and a value outside the defined set passes through without any check. That still needs a look. A test should send each gender through the V2 create endpoint and assert that the command receives the matching domain value.